The service-information readers for mechanical units are cluttered with explicit integer casts on values that the read helper already returns as integers. Each of the nine getters (calendar and production service intervals, warning levels, elapsed and production times, last start) carries the same pointless conversion in both of its version branches. It hides the real types and invites copy-paste. The casts should go, so that the code reads plainly and the compiler, not a cast, vouches for the types. The values returned to callers must not change for any controller version.

Each of these getters checks the controller version. If the major version is 5 and the minor is above 9, or the major is above 5, it reads from SisData[1] joined with _mechanicalUnit, using the property name from index 1 plus _propPostFix. Otherwise it reads SisData[0] with the index-0 property name. Both paths wrap the result of GetInt32Value in an (int) cast before returning it. The pattern repeats for CalenderServiceInterval, CalenderServiceWarningLevel, GearboxServiceWarningLevel, ElapsedCalenderTimeSinceLastService, ElapsedProductionTime, ElapsedProductionTimeSinceLastService, LastStart, ProductionServiceInterval and ProductionWarningLevel.

The helper's name suggests it already yields an int, so the casts do nothing. Before removing them I still confirm that GetInt32Value really returns int, and that each getter's declared return type accepts it without an explicit conversion. If the helper returned something wider, such as a long, the cast would be doing real narrowing work. I would have to keep it, or better, fix the helper. If the types line up, the casts are noise, and they also weaken the type check. Should someone later widen the helper's return type, a leftover cast would truncate silently. Without it, the compiler reports the mismatch.

I considered a larger refactor. The version test is copied verbatim into every getter, and it could collapse into one shared read that picks the data path and property name. That is a behavioural restructuring, though, and it touches the comment about matching the constructor that sets _propPostFix. I am keeping this change purely mechanical. Only the casts go. The version condition, both branches and the key construction stay exactly as they are, which keeps the change easy to review and leaves nothing whose outcome can differ.

The same kind of cleanup is happening elsewhere in the project, and there I am more careful about overload resolution. In the IO system domain, the assignment to InternalUnit drops an IOUnit cast, which only compiles if the variable's static type already fits. In the user-login code, the IComparer cast on the GrantStringComparer passed to Array.Sort goes away, along with the now-unused System.Collections import. Removing a cast there could in principle steer the compiler to a different Array.Sort overload, for example a generic one if the comparer also implements IComparer of string arrays. So I still need to look at what GrantStringComparer implements and make sure the ordering it produces is the same. The motion-domain subscribe and unsubscribe calls drop an IUrlBoundObject cast on InternalController.Motion, and those also need to bind to the same overloads as before.

In this file the edge cases are few because the conversion is an identity. Negative or zero readings, and very large values within int range, come back unchanged. Both the newer-version branch and the older fallback behave identically. Nothing about how the data path or property name is built changes, so a missing or malformed property still fails in whatever way GetInt32Value already handles it.

For tests, I want something that pins down that each getter returns the helper's value unchanged on both sides of the version check. That means a controller reporting 5.10 or above, or major 6, must use the mechanical-unit path with the postfix. A controller at 5.9 or below must use the plain path. A compile-only check is mostly what guards the type question, but a couple of value assertions per branch make sure the cleanup did not quietly alter which key gets read.